The home-data reload operation's user-initiated flag is being renamed to a shorter name, and the heating screen still passes it under the old, longer name. Every place where this screen queues a reload after a temperature change or an operating-mode change needs to follow the new name, so the project keeps building. Each of those reloads must still be marked as requested by the user, exactly as today. Nothing the user sees should change: the same operations run in the same order, with the same delays.

Right now the heating view model builds every follow-up reload with the named argument explicitlyRequestedByUser: true. Setting a temperature does this through SetVirtChTemperatureAsyncOperation for virtual-zone plants and through SetChTemperatureAsyncOperation in the plain branch. Both are queued with WithDefaultRunDelay, and each takes a lambda that turns the snapshot it receives into a new ReloadHomeDataAsyncOperation. The operating-mode switch follows the same pattern for Winter, Summer, Heating and Off. For Cooling it first checks whether the plant mode's AllowedOptions include ePlantMode.Cooling, and uses SetCoolingAsyncOperation if so or SetCoolingOnlyAsyncOperation if not.

The need comes from the reload operation itself. Its constructor flag is probably being renamed to fromUser, since the background synchronization in the core operations now enqueues a reload with fromUser: false. C# binds named arguments by parameter name, so once the parameter's name changes, every call site that still spells out explicitlyRequestedByUser stops compiling. This file has eight such call sites, and each one has to follow the new name.

I'm keeping these as named arguments. Passing a bare positional true would also compile, but then nobody reading the call could tell what the boolean means, and these lambdas are exactly where that matters. I also don't want to add an overload or keep a second parameter under the old name as a bridge. That would leave two ways to spell the same thing, and the old spelling would creep back in. A straight rename at every caller is the smallest and clearest option.

The values must not change. Every call site in this file passes true, because each reload follows something the user just did on the knob or the mode selector. The background synchronization passes false, and that difference is the whole point of the flag. The zone-program branch between the two temperature paths isn't part of this rename. It probably doesn't build a reload with this flag directly, but I'll look at it to make sure it doesn't reach the constructor some other way under the old name. The default case in the mode switch still throws before anything is queued. The snapshots from AppState.TakeSnapshot(m_zoneNum), the delays and the choice between cooling variants all stay as they are.

Beyond this file, I need to search the whole solution for explicitlyRequestedByUser. That means other view models, any tests that build ReloadHomeDataAsyncOperation, and XML doc comments or param tags on the constructor that still describe the old name. Any caller I miss fails the build rather than misbehaving quietly, so the compiler will list the remaining sites for me. Doc comments won't fail the build, though, so they need a manual check.

Compiling cleanly is the main proof that every site has been updated. Beyond that, a useful test would pin the behaviour the flag controls. Changing the operating mode, for example to Winter or Off, or setting a temperature on a plain plant, should queue an operation whose follow-up reload is marked as coming from the user. The synchronization path should still queue one that is not. If the reload operation exposes the flag, the test can check it directly. If not, the test can check whatever downstream behaviour depends on user-initiated reloads. Either way, it guards against someone flipping a value while renaming.